Importing an Obnodor dummy-mesh file does not behave well today. The imported dummy meshes do not reliably appear on the map. A mesh number that is not in the project is refused only when there is an Obnodor-to-CF number table. Otherwise the number is taken as-is, and a record can end up pointing at a mesh that does not exist. I want every dummy mesh in the file checked against the project's meshes, with the file refused if any is missing, and I want the accepted ones drawn on the side they name. Without this, bad input slips in silently and imported data cannot be seen.

The behaviour around this also needs covering by tests: pipe import, the data-check list and its double-click navigation, and the X-Ixravio save folders.

Today the dummy-mesh converter reads each definition and tries the number table only when `ObnodorToCfMeshIsEmpty` is false. If the table has no entry for the number, it fails with "メッシュ番号 … がありません。". When the table is empty, the raw `def.MeshNumber` goes straight into a new `DummyMeshRecord`, and nothing confirms that such a mesh exists. The record is also added without any geometry being computed. The "DummyMesh" layer probably has nothing to draw until something else fills in the rectangle, and that is consistent with imported dummies not showing up.

One option is to add a second existence check to the empty-table branch. That would give two places that produce the same message. Instead, I want the table lookup reduced to translating the number: use the mapped value, or -1 when the table has no entry, or the raw number when there is no table. After that, one `meshTable.GetMeshRecord` call decides whether the mesh is there. The message still quotes `def.MeshNumber`, the number the user wrote in the file, not the translated one. That is the number the user can find and fix.

Having the `MeshRecord` in hand also fixes the drawing. I call `record.GetDrawRect(mesh, record.MeshPosition, MeshBase.DrawType.河川)` before adding the record, so each dummy is placed on the edge of the mesh it attaches to. I am assuming -1 is never a valid mesh number, so an unmapped number fails the lookup. That is probably true, but the numbering scheme is worth a quick look.

A refused file must leave the project untouched. `DummyMeshRecords` is assigned only after the loop finishes and `return false` exits earlier, so an earlier successful import survives a bad one. The test should assert exactly this.

For tests, the import test places two manholes and imports a one-line pipe file with filter index 1. It checks the numbers, lengths, heights and downstream end position, and that one feature appears on the "DuctLine" layer. It then imports a dummy file (count, then mesh number and side) with filter index 2. It expects "5東側" and "6北側" and two features on "DummyMesh". Finally it imports a file naming mesh 99, answers the error dialog, and checks the count is still 2. Picking the filter index needs a helper that reaches the `OpenFileDialog` through the dialog's private "owner" field before handing over to `DialogWatcher.OpenFile`. If the field is absent, the helper falls back quietly.

The data-check test turns on sewage analysis, puts a manhole on a mesh, and marks that mesh as uncalculated. It then presses data check on the analysis-start form. It expects one row per calculation mesh plus one for the manhole: the first row reads 警告 / 地目 / 地目が未設定です。 and the last is the manhole. Unchecking IsViewWarning empties the list, because none of these failures block the calculation. Double-clicking a mesh row must open the mesh grid editor on that mesh. Double-clicking the manhole row must open the manhole editor in `PointerIxravioManHole` mode. I raise the double-click through the protected `OnCellDoubleClick` and then pump events. After the land categories are set, pressing UpdateFailList should leave only the manhole row. Lastly, saving an X-Ixravio project should put its input and output folders at XOKABE's indata and outdata, because results are read from there.